The About entry in lordaNor only pops up a plain message box with the application name and version. We want the proper galveTix about window. It should show the application name and version, the company, and the bus library version. It should also offer the bus trace switch, and that choice should be stored in the settings that WyDal reads at start. On Mono, where WPF is missing, About must keep working with the old message box. Separately, reading an attribute whose class-typed default is an empty string (such as the report title font "") currently throws. It should yield null.

Today ShowAboutDialog just calls MessageBox.Show with ApplicationName and the formatted version string. I want to open galveTix's UCalsariaABOUT instead. It takes a WyBusFncObject whose _SetTrace callback I wire to write Properties.Settings.Default.is_wybus_trace_on and save it. It also takes the application name and version, the company name read from the FileVersionInfo of the assembly that holds WyConst, the version of the Calsaria.WyBus.WyBus assembly, the current trace setting and CultureInfo.CurrentUICulture. The catch is Mono. That window is WPF, so the failure comes when the method that names it is JIT-compiled, not inside its body. I therefore put the galveTix code in a separate method marked NoInlining and call it inside a try. A FileNotFoundException or TypeLoadException then surfaces at the call site, and I can fall back to the old message box there. I limit the catch to those two exception types so that real errors from the dialog still propagate.

The second problem is in the attribute default parsing. When the default is a string and TryParseValue fails for the target type, the code throws a FormatException. An empty default for a reference type, such as the report title font "", really means null. So I only throw when the text is non-empty or T is a value type. An empty default for an int or a bool should still fail loudly. For a class type, parsedDefault probably ends up null after the failed TryParse, but I should check what the code after this branch does with it.

Tests should cover three things. First, an attribute with an empty string default and a class type comes back as null. Second, an empty default for a value type still throws. Third, the Mono fallback path gets exercised where possible. The trace toggle should persist to the setting.